When the game combines two power pieces (cross rocket, rocket plus bomb, mega bomb, rocket plus acorn, bomb plus acorn, acorn plus acorn), the code finds each combination's centre tiles by comparing `animation_hint` against bare numbers like 11 or 16. Nothing ties those numbers to the combination they stand for. If anyone reorders or extends the trigger types, centre detection silently breaks and the combine animation finds the wrong tiles or none. I want each lookup tied to the trigger type it belongs to, so the two can't drift apart, with no change in current behaviour.

In the per-trigger switch, each combined power-piece case filters `removeLists[i].eventsOut` with `FindAll` on a literal `animation_hint` value. The values are 11 for `crossrocket`, 13 for `rocket_bomb`, 12 for `megabomb`, 14 for `rocket_acorn`, 15 for `bomb_acorn` and 16 for `acorn_acorn`. The resulting centre lists then feed `CombinePowerPieces` entries, or the `PieceHelper.IsPowerPiece` checks in the megabomb and acorn_acorn branches. The literals are probably meant to be the numeric value of the case's own `TriggerType`, since each case looks for exactly one hint. But nothing in this code enforces that, and the order isn't obvious: 12 belongs to megabomb, not rocket_bomb. That makes it easy to misread or to break when the enum changes.

My fix is to compare against `(uint)TriggerType.<case>` in each branch, so every filter names the same enum member its `case` label switches on. The `uint` cast matches how `animation_hint` is compared, and it keeps the comparison between values of the same type. I could introduce named constants or a lookup table from trigger type to hint. But the switch already has the right enum member in hand, so a second mapping would just be another thing to keep in sync. The branch bodies stay the same: the `CombinePowerPieces` construction, the `removePowerPieceOnceDone` flag on the rocket_acorn entry, and the loops starting at index 1 for the rocket_acorn and bomb_acorn combinations.

The main risk is the assumption itself. Before relying on it, I need to confirm in the `TriggerType` definition that crossrocket, megabomb, rocket_bomb, rocket_acorn, bomb_acorn and acorn_acorn really have the values 11, 12, 13, 14, 15 and 16. If any differs, this changes which events are picked up. I also need to check where `animation_hint` is written for these events. If the producer still writes literals, it should be derived from `TriggerType` the same way, so both ends share one source of truth. Other code that compares `animation_hint` against literals probably deserves the same treatment, but that needs a look.

A test should build `eventsOut` lists that contain events hinted with each combination's trigger value plus unrelated hints. It should run each case and assert that only the matching events land in `combinedTileEvents`. A simpler check that each listed enum member still equals its former literal would catch any future renumbering that breaks the link with the event producer.